When a player logs in with Facebook and that identity already belongs to another account, the game gets the merge-conflict event, but nothing on screen reacts to it. The player is stuck, and the login fails with "Merge users conflict not handled". The player should be asked which account to keep: this device's account or the other one. Either choice should then finish the login.

Today the only coverage of this path is a test that subscribes its own handler to StartMergeUsers. It checks that the event arrives with the owner's TelrilorId, the target TelrilorId and the same Credentials. It then logs in again and expects the error "Merge users conflict not handled". That pins down the service-level contract, but the real game still has no subscriber. I plan for the social facade to handle StartMergeUsers by creating a confirmation popup through the PopupManager and giving it the MergeUsersDef. The popup shows this device's account with its local xp and coins, and the other account. Keeping this device's account logs in again with SwitchAccounts on the target. Switching to the other account uses DropSocialNetworkUser.

With the facade subscribed, the old test's last step may no longer hold. The conflict is now handled, so "Merge users conflict not handled" would probably not come back, and its ad-hoc handler would run alongside the popup. I'm removing that test. A UI-level test replaces it. It drives a conflict, checks the two labels, presses keep, and checks that the device TelrilorId and the UserId stay the same while the credentials change to Facebook. It then opens a second conflict, presses switch, and checks that the session moves to the other player. No AuthenticationDone may report failure.